The auction order view model has several spots where a value is formatted with string.Format and then `.ToString()` is called on the result. Examples are the cut-off rate for pending orders, an order's offer rate, and its deviation. string.Format already returns a string, so the extra call does nothing. It adds noise and suggests some conversion is needed when none is. Please clean these up so the formatting reads plainly. The displayed values, including their decimal places, must stay exactly as they are today.

Right now the auction view model builds several display strings the same way. It calls string.Format with the "{0:F}" specifier on a number, then calls `.ToString()` on the string that comes back. One place fills CutOff when the scrip's code is found in objScripDetailsConDictAuction. The value there is DetBestCutOffRates_sa[0].CutOffRate_l divided by Math.Pow(10, 2) and passed through Convert.ToDecimal. The method that builds newItem from objAuctionOrderRequestModel does the same for Rate, Deviation and CutOff. A broadcast handler does it for CutOff on every matching item in AuctionPendingCollection.

Calling `.ToString()` on a string just returns that same string. So the extra call makes no difference to the output. Its only harm is readability: a reader may think a non-string value is being converted, or that culture or format handling happens at that step. It doesn't. The fix is to drop the trailing call and keep everything else in each expression as it is.

I won't fold the formatting into one helper or switch to interpolated strings, although the repeated string.Format("{0:F}", ...) calls invite it. That is a bigger refactor with more chances to change output. The narrow change matches what is being asked. I also leave alone the nearby pairs where the double is computed twice, once for CutOffRate and once for the formatted CutOff. Deviation likewise calls CalculateDeviation twice. Those are separate questions.

Edge cases are few because the output is the same by construction. The format strings, the Convert.ToDecimal wrapping and the division by Math.Pow(10, 2) all stay. In the broadcast handler the value is a double with no Convert.ToDecimal, and that stays too. "{0:F}" still uses the current culture's default number of decimals, as before. string.Format never returns null here, so removing `.ToString()` drops no null check and adds no risk of a null-reference exception. Any exception from Convert.ToDecimal on an out-of-range double would be thrown the same way as today.

The same pattern probably exists elsewhere in the codebase. The Rate(string) helper that formats with "{0:0.00}" has it, and so does the touchline code that formats LifetimeHigh0 and LifetimeLow0 with the CW2 format strings. Those are worth cleaning up together so the style stays consistent. Other matches should be found with a search rather than assumed.

A test should pin down that the strings don't change. Given a known CutOffRate_l and OfferRate_l, Rate and CutOff should come out as the scaled value with the expected decimals, under a fixed culture. Deviation should equal the result of CalculateDeviation formatted with "{0:F}". The pending-collection update should set CutOff on every item whose ScripCode_l matches InstrumentCode_l.